The land-survey HTML binder classes are hard to read because their locals and handlers have opaque names. There is `ans` for a created table cell, `sC` for the combo-box binder, and button handlers named `Button02_Click` and `Button03_Click` that hide what they do. Future maintainers need names that say what each thing is, such as a cell, a binder, a select or a delete action. Behaviour and generated HTML must stay exactly the same.

In this binder, `AddRadio` and `AddComboCell` both call `CreateCell` and store the result in a local called `ans`. They then append an input or select element to `ans.Element`, and `AddComboCell` returns it. The `HtmlXmlAttributeBindingComboBox` built over the select element is held in `sC` before it goes to `_elementHandler`. Neither name tells a reader that one is a table cell and the other is a binder. I'll rename them to `cell` and `comboBinder`. This is purely local, so no signature, attribute string or option list changes.

The sibling binder has the same problem at a larger scale. `Button02_Click` handles the "▼" button, which fetches `PageEdit` and the 実地調査書 report, so it is a select action. `Button03_Click` handles "✖" and acts on `_usedPoint`, which I'll call a delete. The `sakCell`/`sakBtn` locals carry an unclear abbreviation. I'll rename the handlers to `SelectButton_Click` and `DeleteButton_Click` and the locals to `deleteCell`/`deleteBtn`. Every `+=` subscription has to move with the rename, including the second "▼" button created in the other branch. Since the handlers are private, nothing outside should reference them, but a quick search is cheap. In the base binding class, `TargetPropertyChanged` assigns `e.PropertyName` to an unused local, and I'll drop it while I'm there.

Renames can't change output. The check is that the project compiles and the rendered report HTML stays identical. A radio should still sit in its cell with the right name and value, and the combo should still offer its option list. Clicking ▼ and ✖ should still select and delete as before.